The remark status sums in a student's course view compute their "3 (25%)" text on their own, apart from how the other per-course counts get their percentage text. Remark sums should read exactly like the other counts, with the format defined in one place so the two cannot drift.

Right now RemarkStatusSumViewModel takes the raw sum and the lesson count. It builds SumWithPercentString itself: it shows the bare sum when count is 0, and otherwise the sum with a percentage rounded by Math.Round and the localized Resources.Percent sign. StudentInCourseViewModel already produces percent strings for its other counts, such as the late and missing counts. So the same formatting rule lives in two places, and changing one leaves the other behind.

I'll make RemarkStatusSumViewModel a plain holder of a ready-made string and drop its Localization import. StudentInCourseViewModel will format each remark sum with CountPercent and pass it in, so _attendances.Count no longer travels into the small view model. I still need to check that CountPercent treats zero lessons the way the old code did, which showed only the sum rather than dividing by zero. A test should load a student with known remarks across several lessons and assert strings like "1 (25%)", and should also cover a course with no lessons.